The TCM diagnosis picker is a full hand-written copy of the general diagnosis picker (FrmDiagnoses_Category). It has its own search box, grid, Enter/Escape/arrow-key handling and result fields, and only the table and code column differ. Any fix or behaviour change to the general picker has to be repeated by hand here, and the two already risk drifting apart. I want the TCM picker to reuse the general picker's window and behaviour, searching BM_ZYJB00 as it does today. Existing callers should still read jbbh00, jbmc00, GJBZBM, GJBZMC and flage00, and still set textBoxX1, as before.

Today FrmDiagnoses_Zy derives straight from Form. It builds its own textBoxX1 and DataGridView and re-queries on every text change. Enter chooses, Escape closes, and Up or Down moves focus from the box to the grid. A double-click also chooses. Choose copies JBBH00, JBMC00, GJBZBM and GJBZMC from the current row into public string fields and sets flage00 to "1". All of this mirrors FrmDiagnoses_Category line for line. The general picker has the same Shown handler, the same Query and the same Form_KeyDown. The only real difference is the SQL: BM_ZYJB00 keyed on JBBH00 instead of XT_ICD900 keyed on ICD900.

The least invasive way to share this is to let FrmDiagnoses_Category expose its lookup statement as a protected virtual Sql property, with its current XT_ICD900 query as the default. Query then runs whatever Sql returns, with the same :KEY parameter. The TCM form derives from FrmDiagnoses_Category and overrides only Sql. I prefer this to passing the table and column names into a constructor, because the two statements differ in more than one place: the source table, the code column in the select, the LIKE and the ORDER BY. A whole-statement override keeps each query readable on its own. The contract is that the statement must return the columns the base form reads, which are ICD900, JBMC00, GJBZBM and GJBZMC. It must also take :KEY, so the TCM query aliases JBBH00 as ICD900 while still filtering and ordering on JBBH00.

Since the base form now stores the code in icd900, jbbh00 turns into a read-only property that returns icd900. That keeps the name callers read after the dialog closes. jbmc00, GJBZBM, GJBZMC, flage00 and textBoxX1 are dropped from the subclass and probably resolve to the base members with the same names. I still need to confirm that FrmDiagnoses_Category declares all of them publicly, with the same casing. zzdbz0 stays a public field so callers that set it still compile. I also need to search for any caller that assigns jbbh00, because as a getter-only property that would no longer compile.

The base form's size, start position and key handling now apply to the TCM picker too. The window title is still set to 中医诊断选择 in the subclass constructor, which runs after the base constructor, so it wins. The Shown handler in the base resets flage00 and runs Query. Query reads Sql virtually, so the override is in effect from the first search. Because the override is a constant string, there is no ordering risk from a virtual call during construction.

A test should open the TCM picker with some text in textBoxX1 and check that the rows come from BM_ZYJB00, that stopped entries are excluded, and that matching works on both name and upper-cased code. After choosing a row, jbbh00 should hold the row's JBBH00, GJBZBM should equal it, jbmc00 and GJBZMC should hold the name, and flage00 should be "1". Pressing Escape should leave flage00 empty. The general picker should be checked the same way, to show its XT_ICD900 results are unchanged.